Permission names across the web services follow no single scheme. Some are shouted snake case, some are PascalCase, some put the noun before the verb, and singular and plural forms are mixed. This makes the right permission hard to find and easy to misread when reviewing access checks. The permissions should follow one consistent naming style, and every controller should use it, including the one-time-run time zone door endpoint. Access behaviour must not change at all: the same callers must be allowed and refused, and newly created entries must be linked to partitions exactly as they are today.

In the one-time-run time zones controller, the Put handler for door OTR time zones names the same three-flag permission set in four places. It appears in the RequiresAccessToAnyPartition attribute, in the FilterActorByPermission call that loads doorInfo, in the FilterActorByPermission call that builds accessibleDoors, and in the InclusivePartitionAdd loop that runs over toAdd after saving. Each time the set is VISUALIZE_SITE | EDIT_SITE | SITE_MODIFY_PERMISSIONS. The renaming pass gives the edit-site member a new Verb_Noun plural name. Any leftover reference to the old name stops compiling, so all four uses in this file have to move together.

I could keep the old name as an obsolete alias and migrate callers gradually. That would leave two names for one permission, and the mixed naming is exactly the problem I am fixing. So I am doing a straight rename at every call site, as other controllers are doing with names like ViewDoors, Alarm_Panel_Add and AddUserTimeZone. In this file VISUALIZE_SITE and SITE_MODIFY_PERMISSIONS keep their names for now. Only the edit-site flag changes here.

The main risk is behaviour drift. The four expressions must stay identical to each other. If they differ, the attribute gate, the two door queries and the partition grant could disagree about who may act. I also need to check in the permissions definition that the renamed member keeps the same underlying value. Stored privileges and _privilegeCache lookups probably key on that value, so a new value would quietly change access. Because the flags are combined with a bitwise OR, the member has to stay a distinct flag bit.

Other files reference the old member and need the same update, so I will search the whole solution for EDIT_SITE, including tests and seed data. For tests, the build passing is the first check. Beyond that, a test should confirm that a session holding only the edit-site permission can still call PUT on /api/OneTimeRunTimeZones/Doors. It should confirm that doors outside the caller's partitions are still filtered out. It should also confirm that newly added entries still get partition access through InclusivePartitionAdd with the door's PartitionId.